BuildSimpleBaseSorts in the search helper has a stray extra space before its opening brace, and it names its split sort items with the vague local `temp`. This is cleanup for readability and consistent formatting only. Sorting behaviour must stay exactly the same.

BuildSimpleBaseSorts returns an empty list when the expression is null or empty. Otherwise it formats the input through QueryUtils.FormatSortInput, splits the result on commas into a local called `temp`, and loops over the pieces. Each piece becomes an ascending or descending sort depending on its leading sign. The brace that opens the method is indented one column further than the code around it. `temp` says nothing about what it holds, while the comment inside the loop talks about items like "-Code" and "+Id". I want to realign the brace and rename `temp` to `sortItems`.

The local is only used by the foreach, so renaming it touches nothing else, and the split, the loop and the sign handling stay as they are. I am not restructuring the loop or moving the split into a helper, because this is purely a readability change. No other callers or files need updating. Existing tests of sort parsing should pass unchanged. If no test exists, one that checks "-Code,+Id" gives descending Code and then ascending Id would be a useful guard.